The client, request, response and holder helpers in Module1 are hard to read. Nearly every getter stores its value in a local only to return it on the next line, and the update-state and argument guards build integer flags through several assignments before testing them. The same pattern runs through the neighbouring Module1 files. I want these helpers to say plainly what they read and what they reject, so that reviewers can check offsets and preconditions at a glance. Every return value, every offset read, and every condition that throws AfxThrowInvalidArgException must stay exactly as it is today.

Most accessors in this file follow one shape. They check the object pointer for null, read a field at a fixed byte offset or call a small helper, put the result in a named local, and return that local. Examples are GetRequestCompletion at offset 156, GetRequestType at 56, GetResponseHandle at 28, GetServerStatus at 552 and GetTopicId at 4. The local adds nothing: there is no conversion between its type and the return type, and nothing else uses it. Returning the expression directly is a purely mechanical change. The only thing to keep exact is the cast on each read. For example, GetRequestType reads an int and casts it to tagOCKREQUESTTYPE, and GetRequestDataType reads a ushort, so each cast stays with its read.

The guards need more care. QueueTopicRequest, BeginClientUpdate, CheckClientUpdating and EndClientUpdate each read the byte at client + 912. They turn it into 0 or 1, copy that into a second int, and throw if the copy is zero. I can fold each chain into a single comparison, but I have to invert it correctly. QueueTopicRequest and EndClientUpdate set the flag to 1 when the byte is nonzero and throw when the flag is zero, so they throw when the byte equals 0. BeginClientUpdate and CheckClientUpdating set the flag to 1 when the byte is zero, so they throw when the byte is nonzero. The byte read through a plain byte pointer is the same unsigned read as before.

In QueueTopicRequest the write-type check becomes "throw if GetRequestType is not OCKREQUESTTYPE_WRITE". In SetUvMaxLength, "valid when MaxLength >= 1" becomes "throw when MaxLength < 1", which means zero and negative values still throw. The order of the checks also has to stay the same. In QueueTopicRequest the null-client check comes first, then the update flag, then the null request, then the type. A caller that passes a null request outside an update should still fail on the flag check first. That does not change the exception, but I want the sequence to match anyway.

I am leaving other oddities alone. BrowseItems tests whether client + 976 is null and then uses offset 980. That test can never be false for a non-null client, but changing it would alter structure, and this pass is not meant to do that. CheckClientUpdating throws when an update is open, which is the same test BeginClientUpdate uses. The name suggests the opposite, so its callers are probably worth a separate look, but I am preserving its current condition here. Holder setters such as the topic and completion swap functions keep their release-then-assign-then-add-reference order; only their final return becomes direct.

The sibling Module1 files get the same treatment. That covers COM pointer getters and equality wrappers, topic getters where redundant uint casts go away, and node-chain walks where redundant CNode casts on m_pNodeHead and pNext are removed. The remaining files should be swept for the same local-then-return pattern so the style stays consistent across the partial class.

The tests should pin down the guard behaviour, since that is where an inversion mistake would hide. Queueing a write outside an update throws, and queueing a non-write request inside an update throws. Beginning twice throws, and ending without a begin throws. A successful begin sets the flag, and SetUvMaxLength rejects 0 but accepts 1. For the getters, a test can fill a buffer with known values at the documented offsets and check that each accessor returns them with the same type as before.